Several pieces of player data come out wrong. A fresh game shows the starting gold, but a save made before any coin change does not store that balance, so reloading gives a different amount. Choosing a grass skin is not saved unless something else changes afterwards. Spending coins raises the lifetime coin total as if they had been earned. The days-played count treats every year as 365 days, so it is off by one for each leap day crossed. All of these should match what the player sees and does, and survive a save and reload.

In the new-game path, m_GoldCount is set directly to 8888888, but strCoins, the string that actually gets saved, is left as it was. Nothing rewrites strCoins from the live value until the first AddGoldCount. If the game saves before that, the saved balance differs from the shown one. The simplest fix is to write strCoins from m_GoldCount right where the starting gold is set. I won't go through AddGoldCount with zero to get the same effect, because that could also touch the lifetime total. The test should load a new game, save without touching coins, reload, and expect the same displayed balance.

SetGrassSkin sets m_CurGrassSkin but, unlike the other setters, never calls SetDataDirty. The fix is to add that call. The skill unlock setter has the same gap, so I'm fixing it alongside.

AddTotalCoins adds the absolute value of count, so AddTotalCoins(-50) adds 50 and spending inflates the lifetime total. The comment on AddGoldCount says the full count, even an overdraft, goes to the lifetime total, so that path probably passes its count through to AddTotalCoins. Changing AddTotalCoins to add only when count > 0 fixes both callers in one place. I'll keep the zero clamp on m_GoldCount as it is and update the AddGoldCount comment. A zero count stays a no-op. I should check any other callers that might rely on negatives being counted.

GetPassDay multiplies the year difference by 365 and then adds the DayOfYear difference. Over a span that crosses a leap year it is a day short. Replacing the multiplication with the day count between the two January 1sts covers leap days exactly, and the DayOfYear correction still works. For example, Dec 31 of a leap year is day 366, and moving to Jan 1 gives 366 + (1 − 366) = 1. I'll keep the year != 0 guard; a backward clock still gives a consistent negative value. Tests should check a leap-year boundary, spending that leaves the lifetime total unchanged, and a grass skin change marking the data dirty.